The expenses view model is cluttered with explicit casts that do nothing. Export code writes attachment counts and IDs to the spreadsheet through `(double)` casts. The expense-detail projections wrap category and activity IDs in `(int?)` casts, and the same goes for the accounting company type and the zero defaults for calculated value and exchange rate. These casts make the code harder to read and hide what is really being assigned. I want them gone so the code reads plainly, as the other view models are being tidied the same way. Behaviour must not change: the same cell values and the same nullable results.

Today the spreadsheet export writes three numeric cells: the attachment count (`item.ExpenseImagesItems`), the header ID (`item.ExpenseHeaderId.Value`) and the line `Id`. Each goes through `SetValue((double)...)`. In the two projections that build the line lists, and in the block that fills a `CrewExpenseDetails`, the category and activity IDs are written as `selected == null ? null : (int?)selected.Id`. `CompanyAccountingType` casts `System.Convert.ToInt16(...)` to `int?` before falling back to `null`. `CalculatedValue` and `ExchangeRate` use `(decimal?)decimal.Zero` as the fallback when the entity value is null. None of this is broken. The casts are noise, and the same pattern is being cleared from other view models, such as the `Set` calls with explicit `Expression<Func<...>>` casts and `(T) null` initialisers.

For the `SetValue` calls, the reason the cast looks redundant is that these values are probably integers. An `int` converts implicitly to `double`, so the double overload is still the one picked. I need to check the `SetValue` overloads on the cell selection before I drop the casts. If there is an overload that an `int` would bind to more closely, the cell value type would change and the export would differ. I also need to confirm that the types of `ExpenseImagesItems`, `ExpenseHeaderId.Value` and `Id` are what I think they are. If all three are plain integers and only the numeric double overload fits, the written cell values and the right alignment stay exactly as before.

For the conditionals, the casts were needed in older C# because `null` and an `int` had no common type. With target-typed conditional expressions, `cond ? null : selected.Id` assigned to an `int?` property compiles and gives the same result. That relies on the project building with a language version that supports this, so I need to check the project's language setting. The `CompanyAccountingType` case is the subtle one. The true branch is a `short` from `Convert.ToInt16`, and the target is probably `int?`. Under target typing the `short` converts to `int?` directly, so the value is unchanged. But this only works if the property really is nullable, which needs a look.

For `CalculatedValue` and `ExchangeRate`, `decimal.Zero` against a `decimal?` branch already gives a natural type of `decimal?`. Dropping the cast there depends on no new language feature. In the `CrewExpenseDetails` block those two fields already use `.Value` with a bare `decimal.Zero`, and I leave them alone.

I am choosing to remove the casts in place rather than rewrite these conditionals with `?.` and `??`, for example `selected?.Id`. That would also be shorter, but it is a larger edit than the cleanup calls for. Keeping the conditional shape means each line still reads the same way, just without the cast. The projections are duplicated in two places, so both copies get the same edit to stay in step.

A test should pin down behaviour, not syntax. The export should write the same numeric cell values as before for the attachment count, header ID and line ID, with right alignment. The built detail objects should have null `CategoryId` and `ActivityId` when nothing is selected and the selected item's ID otherwise. `CompanyAccountingType` should be null when the identifier is missing or not a valid `CrewExpenseAccountingCompanyType`, and the converted number when it is valid. `CalculatedValue` and `ExchangeRate` should be zero when the entity value is null and the entity value otherwise.